Touching the SDK's static settings class from outside the desktop app, for example from a unit test run by a test host, blows up in its static initialisation. That stops us from writing tests for the business module, such as the market-page panel tables. The config, services and history paths should still resolve when there is no entry assembly, and fall back to the SDK's own folder. Inside the running app, the paths must come out exactly as they do today.

Each of the static path properties here (UserConfigFilePath, RemoteServicesFilePath, UserHistoryPath and UserHistoryMD5Path) is computed from Path.GetDirectoryName(Assembly.GetEntryAssembly().Location). When the process is a test runner, GetEntryAssembly can return null. The dereference then throws inside a static property initializer, which becomes a TypeInitializationException. After that, every later use of the class fails too. The new panel-table tests set NewProtocol.CurrentToken before reading FuncComponentConfigManager.Instance, so anything that pulls in these statics along the way would probably take the whole test down.

I will keep the entry-assembly lookup first and fall back to typeof(NewProtocol).Assembly only when it is null. The code already names NewProtocol in two of these expressions through GetCrcString, so it is a natural anchor inside this SDK. I am deliberately not switching to AppContext.BaseDirectory, even though it looks cleaner. UserHistoryPath and UserHistoryMD5Path are CRCs of the install folder string. Any change in how that string is formed, even a trailing separator, would probably give a different CRC and quietly orphan users' existing history. With the null-coalescing fallback, the string stays byte-for-byte the same whenever an entry assembly exists. NetWorkSettingFilePath and ThemeConfigFilePath build on UserConfigFilePath, so they follow along without edits. One thing I am not covering: Location can be empty in some hosting setups, and this fix does nothing about that.

Alongside this, the business module's import of NewProtocol becomes a using static, and the tests need the new layout key "global". A test should pin down two things. First, the component table can be built in the test host without a type-initialisation failure. Second, the panel lookups behave as expected. A page with no panels should return a fresh empty list that callers can change without affecting the table.